Several methods that send a command to the board and wait for its reply each carry their own copy of the same spin-wait loop and "I2C Connection Timeout!" message. The copies are already drifting. One method returns on timeout, some carry on, and Measure chains its reply check onto the timeout branch. Any change to how long we wait or how a timeout is reported means editing every copy by hand. I want the wait-for-reply behaviour defined once and shared by these methods, with no visible change for the user: the same limit, the same message and the same handling of the reply.

Right now, after SendData, each method resets a local Counter to 0x10000000 and decrements it in a tight loop until the receive handler sets DataReady or the counter runs out. If Counter is zero at the end, it shows "I2C Connection Timeout!". The CSA-reading method near the top of the class then returns, which skips its reply switch. Send_Charger, Set_CSA_CFG and Set_CSA_CAL just fall through and reset DataReady. Measure uses an else-if, so it reads InputBuffer only when the wait did not time out. The loop body and the message are identical every time. Only what each caller does afterwards differs.

That suggests the shape of the fix. I will pull the counter, the loop and the message into one private method that returns whether a reply arrived, and leave the follow-up decision with each caller. A boolean result covers every caller. The CSA-reading method returns when it is false. The three setters ignore it, because they never inspected the reply and only waited for it to arrive. Measure folds it into its condition with a short-circuit and, so InputBuffer[0] == 16 is still only checked after a successful wait. AmpValue stays 0 on timeout, as before. I considered having the helper also clear DataReady afterwards, but the callers reset it at different points: before sending, and after the wait in the setters. Keeping those resets where they are avoids any change in ordering.

The counter has to stay local to the helper and start fresh at 0x10000000 on each call. That matches the old per-method locals, so back-to-back commands each get a full budget. The timeout test must stay exactly Counter == 0 after the loop. That includes the corner case where DataReady turns true just as the counter reaches zero, which the old code also reported as a timeout. I am not fixing or changing that here. The point is to keep behaviour identical. The wait is still a busy spin on the calling thread, and the message box is still raised from inside the wait, which is also unchanged.

The comment in the CSA-reading method says it "waits as Get_Charger does". That description moves onto the helper, and the call site keeps only the note about the skipped reply switch. Get_Charger probably has its own copy of the loop as well. It still needs a look to decide whether it can share the helper too, or whether the comment should stop pointing at it. I should also check the rest of the class for any other copy of the loop that I might miss.

The exception handling stays as it is. The helper runs inside each caller's existing try block, so a failure in SendData still lands in the same catch as before. The helper does nothing that can throw apart from showing the message box.

A test should pin down four things. A reply that arrives before the budget runs out gives true and no message. A missing reply gives false and exactly one timeout message. The CSA-reading method leaves its reply switch untouched on timeout. Measure returns 0 on timeout and decodes InputBuffer[2] and [3] only when the echoed command byte is 16. The MessageBox call makes this awkward to automate, so a manual check against a disconnected board is probably the practical way to confirm the timeout path.